Board battles have no unit prefabs: there is nothing behind "Characters/<Type>" for each unit and mage type, so the board cannot spawn them. They should be built the same way as the walking characters, with the same CharacterController feet and the same tappable, animated "Mesh" child, rather than assembled a second way.

Inside the Prefabs partial class, two private static helpers hold the pieces every walking character shares. Walker adds a CharacterController of a given radius with the feet at the object's origin. Mesh makes the "Mesh" child that carries the Animator and the trigger collider that taps hit. The new board unit builder lives in another file of the same Prefabs partial. Its units need exactly that body, with a 0.4 radius, plus a Mesh that it moves onto the units layer. It also needs the Mesh's Animator for EntityAnimationController.

Copying the two helpers would let board units and world characters drift apart. So I'll only widen both helpers from private to internal. Their bodies stay as they are, and existing callers are unaffected. A test should instantiate a board unit and check three things: a CharacterController of radius 0.4 on the root, a "Mesh" child holding an Animator on the units layer, and that Animator passed to EntityAnimationController.